The window code in the Views namespace is cluttered with fully qualified type names such as System.Diagnostics.Stopwatch and System.Windows.Controls.Primitives.ToggleButton. This makes the handlers harder to read and inconsistent with the rest of the file. The cleanup should leave behaviour exactly as it is.

In WatchFolderWindow, WatchFormat_CheckChanged tests the sender against the fully spelled System.Windows.Controls.Primitives.ToggleButton. The watch conversion path starts its timer with System.Diagnostics.Stopwatch.StartNew(). Nothing is broken. The long names are noise, and the sibling windows (QuickConvertWindow, HistoryWindow, FeedbackWindow) carry the same clutter for Brush, Process, DispatcherTimer and CancellationTokenSource, so I'm tidying them together.

For this file I'll add using directives for System.Diagnostics and System.Windows.Controls.Primitives and shorten the two references. The alternative is a using alias per type. Plain namespace imports are simpler and match how the file already imports System.Windows. The risk is name ambiguity. A Stopwatch or ToggleButton type elsewhere in the usings, for example from WpdConverter.Core.Services or System.Windows, would make the short names ambiguous and break the build. That probably isn't the case, but I'll check that it compiles. Behaviour is unchanged, so no new test is needed. The existing build and UI checks on format toggling and the timing should still pass.